When a POS terminal reports a status the driver cannot map, the failure should still carry a usable error built from the terminal's raw values. Today the drivers key that fallback on the wrong status value. They should agree with how unmapped statuses are reported, and build without stale references.

In this file, after an operation fails and again when the open fails, the code calls getStatusCode() and compares the result with TerminalStatuses.Unknown. Only on that match does it build an ErrorResponse from the raw terminal values instead of a localized message. The other drivers use the same check, so the mismatch is probably shared. I believe getStatusCode signals "no mapping" with TerminalStatuses.None, not Unknown, so the fallback either never fires or does not compile. I still need to confirm that in getStatusCode and the enum. I could change getStatusCode to return Unknown instead, but other callers probably depend on None, so I will switch the comparison in every driver to None.

While I am in these files I will drop usings that nothing references, here DIHelpers and POSTerminal.SubTypes, since they point at namespaces the build may no longer offer. A test should push an unmapped status through both the operation-failure path and the open-failure path. It should check that success is false and that the error text contains the raw terminal values.